Two problems in the tile-matching board setup. On a special layout whose entry starts with a header, the header is not skipped, so the board comes out wrong. Level 2 should still have its 14 tiles after such a header is added. Separately, after a pair is cleared, the busy delay should never get shorter than it already is.

In the layout parser, the first character is read from LevelTable0.TabDef0[rel][0]. Every character after that is read from LevelTableS.TabDef0. The header check (res == 116) therefore tests a character from the wrong table. A 't' header on a special layout is missed, and the digits after it are probably taken as tile data. I will read the first character from LevelTableS as well, so the check matches the table that is actually being parsed. The test should put a "t001-" header in front of LevelTableS.TabDef0[1] and assert that level 2 still loads 14 tiles.

In the pair-match path, BusyTime is set to 0.1f unconditionally. That can cut short a longer busy period that is already running. I will raise BusyTime only when it is below 0.1f. This keeps at least the short pause and leaves any longer pending delay alone.